When a template database file is written over an existing file that is longer than the template, the leftover bytes from the old file remain after the template. The result is a corrupted or oversized file. Overwriting should produce a file that holds exactly the template's contents.

In both places where a template is copied out to fileName, the code reads the template bytes into the `empty` buffer. It then opens the target with File.Open using FileMode.OpenOrCreate and FileAccess.Write, and writes the buffer starting at offset zero. OpenOrCreate keeps an existing file's length, so if the target was longer than `empty`, its tail survives past the written bytes. The comment above the first call already states this. Switching both calls to FileMode.Create fixes it: Create truncates an existing file to zero length, or creates the file if it is missing. That keeps the one-call shape and avoids a separate delete or a SetLength call after writing.

Both call sites need the same change. I will also replace the comment with one explaining that the truncation is intended. A test should write the template over a pre-existing larger file and assert that the resulting length and bytes match the template exactly. A second case should cover a target that does not exist yet.